There is no end-to-end check that granting a peer access to a shared file actually emails that person a working link. It should be verified that the mailed link names the recipient and carries a token the server accepts.

The existing tests in this class cover tenant user operations such as creating a peer share and adding an ACL entry, and they check the Success flag the library returns. Nothing follows the notification mail, though. A change to the mail template, the URL encoding, or token issuance could break the invite flow without any test failing, because the API calls would still report success.

I'll add a fact between the existing B-series tests. It creates a tenant with NewTenant, adds a share for "Documents/plan.txt" with User_PeerAddShare, and grants a fresh NewEmail address access with User_PeerAddShareACL. To see what was sent, I'll query the local maildev instance that scripts/start.sh probably starts, filtering by recipient address, rather than mocking the mailer. That way the real SMTP path is exercised.

From the message body I'll pull the ShareFile.aspx link with a regex and assert three things. The link exists, and the body is shown as the failure message so a miss is easy to diagnose. The e parameter, once unescaped, equals the friend's address. The t token, once unescaped, is accepted by User_PeerGetToken from a fresh, unauthenticated UserMgmtLib.

Escaping the address in the query matters because test emails may contain characters such as plus signs. Mail delivery may also be asynchronous, which could make the test flaky. That still needs a look.